Frames drawn around 2D text labels (the rectangular box, the boxed variant used for end marks, the ellipse and the underline) do not land where the text is. Once a label is moved away from the origin, its frame stays near the origin while the text itself goes to the right place. Frames should follow the label's full placement, including its translation and its rotation. They need to line up with the text on screen, and the end-mark points and bounding boxes taken from the same corners need to be correct too, because other drawing code depends on them.

In each frame branch the code builds the corners as Vector3 values in the label's local space, centred on the text and padded by MARGIN_X and MARGIN_Y. It rotates them with Rotate2D(_trot) and then multiplies them by matrix4. Only after that are they cast to Point3 for InsertLine and for the end-mark point. The ellipse branch does the same with its major and minor axis values: it multiplies them as vectors and casts the result to Point3 before passing it to InsertEllipticalArc.

The cause is probably the order of those two steps. A matrix applied to a Vector3 most likely treats it as a direction, so translation is dropped and only the linear part is used. A Point3 takes the translation. These corners are positions, not directions, so multiplying them as vectors keeps the rotation and scale of matrix4 but throws away the offset to the label's position. That fits the symptom: frames come out the right shape and orientation but sit near the origin. I still need to check the Matrix4 operator overloads to confirm this split between points and vectors.

The smallest fix is to cast each rotated corner to Point3 before multiplying by matrix4. Then I cast the result back to Vector3 so the locals keep their type. That matters because the second rectangle branch subtracts corners to get the horizontal and vertical unit directions, and differences of transformed points are still correct directions. For the ellipse I multiply matrix4 by (Point3)major and (Point3)minor and pass those straight in, since InsertEllipticalArc already takes Point3 there. I could instead switch the locals to Point3 everywhere. That would spread through the horizontal/vertical arithmetic and through GetEndMarkPoint, so I prefer to keep the casts inside the transform step.

The ellipse is the case I am least sure about. With translation applied, the two axis arguments become absolute positions offset from the centre, not offsets. That is right only if InsertEllipticalArc reads them as the axis end points in world space. The earlier Point3 cast suggests it does, but it needs a look. GetEndMarkPoint still receives the rotated but untransformed major and minor, and EllipseBoundingBox works from position and the radii, so the ellipse bounding box is not affected by this change. In the underline branch, pt is taken from bottomLeft after the transform, so the end-mark point now moves with the label too. I also need to confirm that _frameBBox in the rectangle branches is built from the transformed corners, so it stays consistent with what is drawn.

Alongside this, the line-crossing helpers in the math utilities are being sorted out. GetCrossLinesPoint with a point and a vector now takes line normals. The four-point overload now returns a segment crossing, and GetLineLineIntersection keeps infinite-line behaviour through a private CrossLines. Any caller that relies on the old direction-based or line-based meaning has to be checked, including any frame or end-mark code that builds on these corners.

A test should place a label with a non-zero translation and a non-zero _trot. It should then assert that the frame corners equal matrix4 applied to the rotated local corners as points, so the offset is included. It should also check that the underline end point and the rectangle edge directions come out right. A case with an identity transform should give the same result as before, since at the origin the two multiplications agree.